When the hero object is enabled, the "Level started" event it sends names whatever world and stage were set in the inspector, not the scene that is actually loaded. The event should name the world and stage the player is really on, so the analytics are correct.

Today `flurryGH.OnEnable` resets `lockerGH`, finds the `FlurryPersistantObject` and calls `Flurry_SceneHasStarted` straight away. Its own comment admits that `worldNumber` and `reachedStage` still hold their inspector values at that point, because the first `Update` has not run yet. So the event names a stale stage. The existing test even pins this: it sets `reachedStage = 105` on the component while the loaded level is 130, and expects the 105 event first.

My fix is to call `Update()` in `OnEnable` before sending the event. `Update` is probably already where the stage and world are worked out each frame, so this reuses that logic rather than copying the read into `OnEnable`, where it could drift. I still need to check that `Update` has no side effects that are wrong to run early, for example on `lockerGH`.

The test should enable the hero with `Application.loadedLevel` and `cj_Stages.reachedStage` both at 130, and expect a World 2 - 130 event. It should then switch both to 105, run a frame, and call `Flurry_SceneHasStarted` again, expecting a World 1 - 105 event second. That swaps the order of the expected events.